The Bill service only reports whether each settlement "may be billed"; it never bills anything, and the posting flag it receives is ignored. A real bill run should generate and post the bills for the chosen settlements, report why any are refused, and stop once the firm's licence has lapsed.

Today ValidateBillDataGeneration returns Check's refusal, or Name plus " may be billed", and never uses tlPost. That suits a dry check, but the Bill service now has to produce real bills. The entity already tells the two callers apart: a dry check has no _gcLicval, and a real run has one. So I keep the old answer when _gcLicval is null. When it is set, a refusal comes first from Check, then a "Licence expired on" message dated from User.dLicencedt. If nothing refuses, I call bllBillDataGeneration.ExecuteProcedures. I want to post only when both tlPost and the settlement's PostingEnable are true. On success I return "", so the caller can probably tell success from a refusal message.

The test should show several things. SF8A N 81 gets a ledger entry and contract numbers. N 84 is refused because it has no trades. O 82 and SF8B are left out. Moving the licence date back gives the expiry text, and a date with no settlements gives the "No Settlement Exchange found" reply.